When a comparative analysis contains lots whose SiblingLine values point back around in a loop, the sibling-chain walk used during award processing never stops. It recurses until the process dies with a stack overflow, which takes down the whole operation instead of handling the bad data. The walk should notice that it has come back to a lot it already visited and end with the same "nothing found" result it gives for a broken chain.

FindNextSiblingLine begins at alternativeLine. If that line is a lot already present in alternativeLines2Award, it looks up the next lot in analysis.BuyerItems by matching Identifier against SiblingLine and calls itself on that lot. It returns true at the first lot not in the award list. It returns false when the start is null or not a lot, or when a sibling lookup finds nothing. No state is carried between calls, so a SiblingLine loop among lots that are all in alternativeLines2Award recurses without end. The doc comment already says there is no cycle guard.

I plan to keep the existing signature so callers stay unchanged. It will hand off to an overload that takes a HashSet<BusinessItemLine> of visited lines, and the recursive call will pass that set along. The guard goes into the entry condition through visitedLines.Add. Reaching a lot a second time then fails the condition and falls through to the same false path a broken chain takes. The set compares by reference equality unless BusinessItemLine overrides Equals, which I should check. Since Find returns the same object instances from BuyerItems, reference equality probably works. The alternative of a depth counter is arbitrary and could cut off a legitimately long chain, so I prefer the visited set. I also need to update the doc comment. Tests should cover a two-lot loop and a self-loop, both returning false without overflow, plus an ordinary chain that ends at a lot outside the award list, which should still return true.